The part-loading code in csPartsInfo does not build cleanly against the table lookups now on ResourceManager. Some callers probably also hide a part by passing only its type. It should compile, keep its behaviour unchanged, and accept those shorter calls.

When the protect option is on, the underwear branch swaps in resource row 10000. It declares a local named `res` inside a nested block. C# rejects a nested local whose name clashes with one in an enclosing scope of the same method. So I suspect this method declares another `res` somewhere, which probably only errors now that `GetResResource` resolves. Renaming the inner variable to `resProtect` fixes it without touching the outer name or its uses. Restructuring the method would do the same but is more than the fix needs.

`RemoveParts` takes `bDestroy` with no default, while `bSendSync` already defaults to true. I'm giving `bDestroy` a default of true, which probably matches callers that pass only the part type; I still need to check those callers expect destruction. The method's early returns for missing or already destroyed parts stay as they are. A test should cover a one-argument call that destroys the part, and a protect-on underwear load that takes row 10000's pack, path and name.